The 16-bit parameter encoder fails on ordinary but incomplete files. Encoding a file where an element has no attribute, or where a value is only one byte long, throws instead of producing bytes. Writing a data block shorter than the file also changes elements that the data does not reach. Missing bytes should encode as zero, and elements past the end of the data should stay as they are.

In `EncodeContent`, both the packed and the plain branch start `elementBytes` as null and only fill it when `GetAttribute()` returns something. So an element with no attribute hits a null reference, either at `elementBytes.Length` in the packed branch or at the index in the plain branch. The plain branch also always reads `elementBytes[0]` and `elementBytes[1]`, so a one-byte value such as 0x07 indexes past the end. I want to start from an empty array rather than null, and in the plain branch copy each byte only if the value has it. The output array is newly allocated, so any byte not written stays zero. The packed branch already skips an empty value, since it is neither exactly 2 bytes nor the single-byte case that the 0.0.2.2 test writes as 0x07, so the empty array makes a missing attribute fall into the same zero-filled path as an oversized value. I'll update its comment to say so.

In `WriteInFile`, the loop has cases for two bytes left and for a single trailing byte. When neither applies, it still goes on to `ChangeFrom` with whatever `convertedValue` holds, which probably overwrites trailing elements with a leftover value. An else that breaks out keeps those elements unchanged. The tests should cover a single one-byte value encoding as 07 00, a null element in a packed 0.0.2.1 file, and three bytes written over three values leaving the third at 0x9ABC.